The two-player party tests only prove that a member's frame appears on the other player's screen. They do not check the frame's health, second and eitr bars, or the member's map pin. Nothing exercises the `inv` and `kick` pickers, the rule that only the leader can remove someone, leaving, or the disband message. Nothing checks that a kill shares EXP with a member standing nearby, or that an elite's loot reaches a party member who is out of loot range. These are the features players rely on most in co-op, so each one needs real two-client coverage.

Today the party-frame test joins Bob into a party, waits for the host screen dump to contain Bob's name, and checks that Bob's screen shows "Player". That proves the frame exists but says nothing about its contents. I want to match the bars in order inside Bob's frame. Health should read 100% with current and max numbers, then a second bar with a percentage and numbers, then an eitr percentage. I want a regex over the dump rather than plain substring checks, because the values are dynamic and the order matters. In the same test I will assert that `Minimap.instance.m_pins` holds a pin named Bob.

The second test covers the party lifecycle through the pickers. Before any party exists, `kick` should say "You're not in a party." Then `inv` opens a picker of everyone on the server. I click Bob, then Invite. Bob sees the invite, clicks Join, and the leader's log shows him joining. From Bob's side, "kick Player" must be refused with "Only the party leader can remove players." The leader's `kick` picker should list members, and removing Bob should produce messages on both sides. After that I re-party with the existing `Party` helper and have Bob leave. The leader must see both "Bob left the party." and "The party has disbanded.", because a two-person party with one member gone should not survive.

The third test is about rewards. A kill by the host with Bob standing about three units away should give Bob an EXP line; I check for the coloured "EXP" tag in his output. Bob first needs a class, so I drive the class-choice screen and wait until his ZDO's `zallarex_cls` reads Warrior. I deliberately kill the boar *before* partying. That probably means nearby EXP sharing applies even without a party. I should confirm that against the real rule, and if sharing is party-only, the test needs reordering.

Loot goes the other way. After partying, I move the host 100 units away, presumably past the loot range but still within the party's reach. Bob spawns a Thorned elite boar and kills it, and I wait for an ItemDrop whose ZDO `zallarex_for` equals the host's player ID.

Cleanup matters for the loot test. Earlier runs can leave tagged drops behind, so a helper destroys every ItemDrop with a non-zero `zallarex_for`. It runs before the test and in finally, so stale drops cannot satisfy the wait. The finally also restores the host's position and leaves the party, keeping later tests in the shared world stable.

A few edge cases need care. The waits use `Until` because messages cross the network asynchronously. The one-second pause after teleporting lets the position replicate before Bob kills. The test file needs the LINQ `Any` available, which I should check in its usings. Separately, the HUD tests gain a poisoned-plate check, but that one lives in its own file and does not depend on these.